When a sender fires off more than one short message within the same second, for example rejecting two change instances at once, the messages collide on their ID. Only one is stored, so recipients silently miss notifications. Every message sent should get its own distinct ID.

Right now SendMsg builds MessageID from the sender number plus the current time formatted "yyyyMMddhhmmss". That means the uniqueness is only per sender per second. The format also uses a 12-hour clock with no AM/PM, so a morning and an evening send at the same clock time can collide too. A batch rejection calls this in a loop, so the second message's insert conflicts with the first, presumably on a key over MessageID. Appending milliseconds or a counter would narrow the window but not close it. A GUID formatted "N" (32 hex characters, no dashes) gives a unique value per call with no coordination.

I still need to check that the MessageID column is wide enough for 32 characters. I also need to check whether anything parses the old sender-plus-timestamp form, for example by deriving the sender or date from it. A test should reject two instances in one call and assert that both titles land in WebShortMessage.